Several crew-module row wrappers, CrewMOVesselDetailsViewModel among them, have no constructor that takes the entity together with a navigation context and a dirty-tracking flag. Callers that build these rows can't create them with the context they work in. Each wrapper should be constructible that way.

Today CrewMOVesselDetailsViewModel declares properties such as TotalVesselOnBoard and raises change notifications for them. It has no constructor that accepts an INavigationContext. Sibling wrappers like CrewMODataQualitySummaryViewModel and AppraisalDueOverDueDetailsViewModel have the same gap. Code that maps service results into these row view models probably needs to pass the context through so navigation and dirty tracking work.

I'll add a constructor taking the entity, an INavigationContext and isStartMarkingDirty. It chains to the base constructor with false, the flag and true, the same pattern I'm using on the sibling read-only summary rows, so they all behave alike. That needs a using for EvraTo.Framework.Common.Services.

I'm not adding the shorter two-argument overload here, because this row is only built with an explicit dirty flag. I still need to check that the base class exposes that five-argument constructor. A test should build the wrapper with a context and each flag value and confirm that the wrapped values, such as TotalVesselOnBoard, read back unchanged.